The 3D view code no longer builds against the shared model and rendering libraries. Those libraries have renamed their parameter identifiers to readable names such as Grid, Bottom_Elevation, GridMask, Velocity and WaterElevation. Several calls have also changed shape: GetTimes no longer takes a diagnostics argument, and Update3D and the selection highlight draw now take an extra argument. The 3D legend should also keep its overlay in step whenever it is refreshed, not just recompute its size. I want the 3D view working again with the current library API, and grid, bathymetry, mask, water surface and velocity layers behaving as before.

The 3D view builders ask the model for parameters by the old coded identifiers: GRIDPRT_3D__GRID for the grid layer, BATHPRT_3D__BATH for bathymetry and GRDMNG_3D__GRIDMASK for the mask. Elsewhere they use WCV for velocity and VAR for the water surface. The two-pass draw loop tells bottom layers apart by comparing Parameter.ID with OPTCONTOUR_IDC.BOTTOM. GetTimes is still called with a diag argument, and Update3D with two arguments. The library now exposes the readable Parameters names and different signatures, so none of this compiles.

I'll map each old identifier to its new name: Grid, Bottom_Elevation, GridMask, Velocity and WaterElevation. GetTimes gets the same arguments minus diag, so the out index and ClassOption stay as they are. For Update3D on bathymetry I pass 0 for the new argument as well. The bottom surface is built from the static grid elevation rather than results, so a zero index fits it, and I'll do the same for the water-surface layer. The selection highlight draw gets false for its new trailing flag. Its exact meaning still needs a look in the library, but I'm assuming false keeps today's behaviour. The enum members the code uses for the grid view type, fill style and 3D view type also need to follow the library: WaterColumn for the grid layer, SingleColor for the one-colour scheme, SurfaceGradient for the water surface. I should confirm these mean what the old names meant and are not new behaviours.

The draw-order check is the part that can break quietly. The bottom-surface loops must compare against exactly the ID the bathymetry builder assigns. Before, the builder used BATHPRT_3D__BATH while the loop used OPTCONTOUR_IDC.BOTTOM, and I can't be sure those always had the same value. Using Parameters.Bottom_Elevation in both places makes the match hold by construction, so bathymetry keeps drawing in the second pass after the other layers. I'd rather use that one enum everywhere than keep a separate contour-ID enum in the viewer.

For the legend, every refresh path in the 3D views currently calls m_legend.UpdateSize. I'll route those calls through one SyncLegendOverlay3D helper so the size and the 3D overlay are updated together, and use it in each refresh, including the Julian-toggle path. A shared helper stops any path from resizing the legend without moving its overlay. I need to check that every UpdateSize call in the 3D forms is covered, not only the ones I already know about.

A test should check that a bathymetry layer built by the viewer carries the Bottom_Elevation ID, so the second draw pass picks it up. It should also check that the water-surface values are still NaN wherever depth is at or below HOFF. Beyond that, the new longitudinal-profile test exercises the model and parameter setup against the renamed API. It checks that OK in the profile dialog lays the section down the chosen column, with cells ordered south to north at river miles 50 and 150.